In a fixed-batch collect, for example sets of 3, a reading given a number ahead of the current row count should leave the skipped readings empty and put the value at its own place. Today the sets do not come out right: readings can land in a set more than once, and looking up which set and place a row belongs to gives wrong answers.

When a numbered reading is ahead of the rows, AddReading makes placeholder readings in a loop. Each one is added with the default sub-batch handling, and then UpdateSubBatchesWithReading is called on it again, so every placeholder probably enters its set twice. After that, the reading is fetched by RowOfReadingNumber, and at the end generateSubBatch pushes it into the sub-batches once more. My fix passes false for sub-batch generation on the placeholders, so only the explicit update adds them. I also skip the final update when readingNumber is greater than zero, because that reading is already in its set, either as a placeholder or from before. GetSubBatchInfo is wrong as well. It matches the first set whose start is at or past the row, and it computes the offset backwards. It should test that the row falls inside the set's range and use readingRow minus currentIndex.

FillBatchUpToIncluded locks _padlock, while nearby code probably locks on this. I want to check which lock AddReading holds so the two agree.

The test adds reading 5 with sets of 3. It should pin down: five rows, sets of 3 and 2 rows, row 4 at set 1 place 1, and the value 120 held at that place.